When a land piece's cell mask is restored or changed, the old per-cell marker objects under the expanded cell container are left behind. Stale colliders and planar shapes linger on cells that are no longer occupied, which corrupts collisions and navigation. Only the restored cells should keep markers.

This method repositions the transform at the new root coordinate through LandGridCell.GridToWorld and then rebuilds occupiedCellOffsets from uniqueCoordinates. It never touches the existing child container named by ExpandedCellRootName, so markers built for the previous mask stay in place. Cells that have been dropped keep their colliders and planar shapes. Before rebuilding the offsets, I need to find that container and get rid of it.

The catch is that Destroy is deferred during play mode, and a navigation refresh later in the same method walks the children. A plain Destroy would leave the old container visible to that refresh. So I deactivate it and unparent it first, then call Destroy when Application.isPlaying and DestroyImmediate in the editor. Detaching is better than renaming or relying on inactive filtering, because the refresh may not skip inactive objects. I should still check that the code that later creates the container makes a new one when none is found. A test should restore a smaller mask and assert that only the remaining cells have markers, both in play mode and in edit mode.